The schema comparison only treats two columns as different when their type or size differ. A column whose nullability, collation, identity seed or identity increment changed is reported as identical, so real differences are silently hidden. Comparing a table or view against one that doesn't exist on one side also fails instead of listing everything as present on one side only. Column comparison should account for every column property, and a missing source or target should be handled. Tests in BuildAndCompareTests should cover both.

Today ColumnObject.SameAs compares only Type and Size. The table node load sorts the two tables' columns by name into Identical, Different, SourceOnly and TargetOnly using that check. A change in nullability, collation, seed or increment therefore counts as identical. The view/schema load dereferences source.Indexes, target.Indexes, source.Triggers and target.Triggers directly, and the table load does the same with source.Columns and target.Columns. When one side is null, which happens for an object that exists only in one database, the load throws.

I am widening SameAs to cover every value the column constructor takes except the name and the database: Type, Size, Seed, Increment, isNullable and collation. isNullable and collation are private in the base class, so I make them protected. UserDefinedType currently keeps separate auto-properties for AllowNulls, MaxLength and CollationName, which would drift from what SameAs compares, so I turn them into wrappers over isNullable, Size and collation. For a missing side I substitute an empty OrderedCollection rather than guarding every loop. That way Pair still yields one-sided pairs, and the existing SourceOnly/TargetOnly logic applies unchanged.

For the column test I add four columns, each differing in exactly one property. All four must land in Different, in the order they were added after Sized, so a property SameAs still ignores would show up as a failure. With a null target, all seven source columns should be source-only. With a null source, all seven target columns should be target-only. For SchemaNode with a null side, index pairs should carry only the existing side, and triggers should still produce column nodes. Alongside this, a ModelLoadTests check confirms the serialized user type round-trips MaxLength and CollationName through the new wrappers.